The password-update handler builds its UpdateUser request in a variable named `x`. Nothing in the name says what it holds, so the block that fills in `HEADUpdateUser` and the later `InvokeApi` call are harder to follow than they should be. The request variable should have a descriptive name, and the behaviour should stay exactly the same.

Right now the handler calls `Safe.Safe.InitRequestHeadAndLogOn<UserRequest>` with `Apipath.UpdateUser` and "1.1.1", and stores the result in `x`. Inside the braced block it builds a `HEADUpdateUser` called `ins`, filling in the old password, the user code taken by reflection from the selected `InfoHelper`, and `PASSWORD_TYPE` "0". It assigns `ins` to `x.HEADUpdateUser` and passes `x` to `InvokeAPIHelper.InvokeApi` along with `baseHttpUrl`. The only problem is readability: `x` tells a reader nothing. This fits the wider cleanup that replaces names like `result1` with `contactResult` and removes throwaway locals.

I will rename `x` to `request` where it is declared, where `HEADUpdateUser` is assigned, and where it is passed to `InvokeApi`. Those appear to be all of its uses in this method, though I will search the method to confirm. `request` is a plain, accurate name. I leave `ins` and the reflection lookup as they are so the change stays a pure rename. Nothing about behaviour changes: the same API path, version, fields and result handling remain. A successful build plus the existing password-change flow returning the same result is enough to check it.